In the ApprochingDesti script, the private field holding the "reaching destination" text colour is named `temp`. That name reads like a throwaway local, not the persistent colour state it really is. It should get a descriptive name so the fade logic is easier to follow, with no change in behaviour.

The script keeps a private Color field, `temp`. Three places use it. Start copies `reaching.color` into it, zeroes alpha and writes it back so the text starts invisible. The trigger handler does the same with alpha 1 when the collider is named "EngineCollider", then schedules `fadeout` after 0.7 seconds. `fadeout` sets alpha back to 0. Each time the pattern is read, modify, write back, because Color is a struct and `reaching.color.a` cannot be assigned directly.

I'm renaming the field to `color` and updating all three uses together. It's private, so nothing outside this class can refer to it, and the Inspector doesn't serialize it. A local variable in each method would also work, since the field is overwritten before every use. But a rename is the smallest change and keeps behaviour identical. There is no logic to test. The text should still appear on contact and fade after 0.7 seconds.